The plaza-placement test checks where the red collision ring lands past the map edge by working out the camera's centre. Today it does this by running "list MainCamera" and parsing coordinates out of the listing with a hand-written regex and two float parses. That is brittle and reads differently from how the test reads every other position. It should get the camera position the same way it reads the ring's position, by inspecting the camera object by its real name, so the expected-position check is short and consistent.

Right now the script moves the mouse to 1260 360, waits, then runs "list MainCamera" and inspects the collision checker. The assertion pulls the list section, matches a "(x, y, z)" pattern with Regex, parses groups 1 and 2 with CultureInfo.InvariantCulture into a Vector2 centre, and requires the checker's Position to be within 0.05 of centre plus (172.22, 0). That is a second way of reading a position alongside the existing Position helper. It also relies on the list output's format, and on "MainCamera" matching the camera, even though the object is named "Main Camera" with a space.

I'll swap the command for "inspect Main Camera" and pass that section straight to Position, the helper already used on pastEdge. Both sides of the distance check then go through one parser. The Match, the centre variable and the float parsing all go away, and the assertion fits on one line. I'm assuming inspect accepts a name with a space, as it does a name without one like "mainPlazaCollisionChecker(Clone)", and that Position reads the transform's x and z the way the old code took groups 1 and 2. I should check that Position returns the horizontal pair and not x and y.

Nothing else in the script changes. The tolerance, the 172.22 offset and the red-colour checks stay as they are, and so do the Section indices for the checker inspects, because only the camera command is renamed. The test should still fail if the ring isn't anchored to the camera's current position after edge panning.